The PDF daily report treats mud weight and ECD as a "pressure" quantity, even though they are densities shown in ppg. Pressure loss is a separate psi quantity. The naming for these display values should say mud weight, not pressure. That way readers and future unit settings don't mix up density with pressure.

Right now UnitDisplay has a PressureOf helper that converts through the DisplayQuantities.Pressure key, and that key is UnitSymbols.Ppg. The exporter uses it for the sample mud weight (falling back to the report-level MudWeightPpg) and for the ECD of each annular hydraulics section, and uses its key for the unit in the MW table header. PressureLossOf, keyed to Psi, is the helper actually used for a pressure. The mislabel is just naming, but it invites someone to route a psi value through PressureOf, or to attach a pressure unit preference to the mud-weight key.

I'll rename the constant to MudWeight and the helper to MudWeightOf, keeping the value as ppg. Rendered output should not change. Every caller has to move with it: the MW line, the ECD line and the header label in the exporter. I'll also search the project for other uses of the old names. A test should check that MW and ECD still render with the ppg unit and the same three-decimal formatting as before.